The movie editor component no longer builds against the current TaltaNia and editor APIs. The clip-move and rolling-trim parameter objects take differently named arguments, the pan-and-zoom keyframe dialog's result enum has changed, and `SourceCategories` now resolves ambiguously. The component needs to compile again with unchanged behaviour. The nudge shortcut should still commit a 10-frame move of the selected clip on its own track, or a 10-frame rolling trim to the right. The split should still cancel when the user cancels the keyframe dialog, and drop the keyframes when they choose Remove.

Today the nudge handler reads the selected clip's track with `base.GetCurSelecteClipTrackIndex`. That call returns UInt32.MaxValue when nothing is selected, and the move is skipped in that case. In Normal or Trim tool mode the handler commits `EditActions.Move` with an `EditActionParameterClipMove` built from `trackIndex`, `trackIndexDest`, `timeOffset`, `duration` and `deleteOverlapped: false`. In the rolling case it commits `RollingTrimRight` with an `EditActionParameterRolling` built from `trackIndex`, `clipIndex`, `TFPplugType` and `duration`. Those named arguments no longer match the constructors, so the file fails to compile. The same breakage shows up across several files, which points to a library-wide rename rather than a local mistake.

For the move, I map the old names onto the new ones. `fromTrackIndex` and `toTrackIndex` both get `trackIndex`, so the clip stays on its own track. `fromTime` gets 0, and `toTime` gets `(MTime)10 * VideoFormat.FrameLength`, which keeps the 10-frame shift the comment describes. The last argument is now `noMove`. I pass `false` there, because a nudge is supposed to move the clip. I drop the comment line about `deleteOverlapped` and overlapped clips. It describes a parameter that no longer exists, and I should not carry over a claim about overlap handling that I haven't confirmed for the new API. Whether the library still removes overlapped clips on this path needs a look on its side. For the rolling trim, `TFPplugType` becomes `rollingType` and `duration` becomes `tShift`. The values stay the same: `CurRollingTrackIndex`, `CurRollingClipIndex`, `CurRollingType` and ten frame lengths.

I could keep positional arguments, which would compile regardless of parameter names. I stay with named arguments instead. With two track indices and two times side by side, named arguments are what stop a silent swap, and they make the next rename fail loudly rather than compile into the wrong behaviour.

In the split path, the dialog's enum no longer has `NoRemove`; the value that aborts the split is now `Cancel`. I compare against `Cancel` and still return `EditActionResultBase.ErrorResult` for it. `Remove` still sets `command.NeedRemovePAZKeyframe`, and any other result goes on with the split and keeps the keyframes. I update the comment so it names `Cancel`, since "NoRemove cancels" would now be misleading.

`SourceCategories` is probably visible from more than one imported namespace now, which makes bare uses ambiguous. I add a using alias pinning it to `Braveren.TaltaNia.SourceCategories`, matching what the montage template editor does. I call `GetCurSelecteClipTrackIndex` without the `base.` qualifier so normal member lookup resolves it. Why the qualified form stopped resolving is unclear; it may have moved in the class hierarchy, and that is worth confirming.

The build is the first check. Beyond that, a test should pin down a few behaviours. A nudge in Normal or Trim mode commits a Move whose source and destination tracks are both the selected track, with `fromTime` 0 and `toTime` equal to ten frame lengths. A nudge with no selection commits nothing. A rolling nudge passes the model's current rolling track, clip and type with a ten-frame shift. In the split path, choosing `Cancel` in the dialog returns the error result, and choosing `Remove` sets `NeedRemovePAZKeyframe`.